When the bus brakes, its power wheels keep whatever motor torque they had just before braking. The engine keeps pushing against the brakes. Braking should cut drive torque on the power wheels, and driving should resume normally once the brake is released. The gameplay test should check this along with the brake torque values.

In DriveScript, the brake > 0 branch swaps the centre of mass to centerOfMass_brake and sets brakeTorque on each power wheel's WheelCollider. It never touches motorTorque, and the comment there admits it. So a wheel that was accelerating stays at that torque while braking. The fix is to zero motorTorque in the same loop that writes brakeTorque, and to reword the comment to match. I prefer this to handling it in the drive branch, because the brake branch is where the conflicting state gets set. Zeroing there also keeps the non-brake path unchanged.

The test in GameplayTests already holds space, checks brake torques of 50 and 100 on WheelFL and WheelRR, then releases and expects both at 0. I'll extend those tuples with WheelRR.motorTorque. It should be 0 while braking and return to 100 after release. That pins both halves: braking removes drive, and releasing restores it without any leftover state.